The Upload_Download form does not compile. Several of its partial-class files each declare their own static comMgr field, so the member is defined more than once. The history and walk-test upload code also refers to upload-type names and namespaces that probably no longer resolve. Upload_Download should build again with a single shared serial communication manager. When the panel reports no history or walk-test data, the same upload files as before should still be deleted.

In this file, Upload_Download declares a public static SerialCommunicationManager comMgr. Several sibling partial files of the same class declare the same field, and two of them add intBaudrate or iVersionID_of_connected_Panel. Because all of these are one class, the compiler rejects the duplicates. Separately, the branch that handles an empty history or walk-test response calls udtManager.DeleteUploadFiles with enumUploadType.HISTORY and enumUploadType.WALKTEST. That enum, along with several of the using directives such as the NumEdit, ErrorLog and MsgBoxHelp namespaces, probably does not resolve any more.

I will not keep one copy of comMgr inside one partial file. The UploadDownload class already holds an initialised static comMgr, so I will remove every per-file declaration and bring that holder in with a using static directive in each partial file. Every existing reference to comMgr then binds to one shared instance instead of a field that may never be assigned. I will also define the upload type ids there as HISTORY = 1 and WALK_TEST = 2, next to the other small enums this code uses, and cast them to int at the call. The cast matches what DeleteUploadFiles probably expects, an integer type id. I still need to confirm that 1 and 2 are the values Manager actually uses for history and walk-test files. If they are wrong, the code would silently delete the wrong uploads.

The unused usings in this file can go. Every partial file that dropped comMgr needs the same using static line. A test should check that a response with byte 11 equal to 0x03, byte 14 equal to 0x00 and m equal to 0 deletes only the matching upload type for the current customer and returns 0.